The save-and-exit handler of this form no longer compiles. Its password check passes the last three values of `ClsSecurity.ValidaLogin` in a way the current signature does not accept. The project needs to build again, and save-and-exit must still be gated by a correct password.

`btnSalvaEsci_Click` declares `bprimaVolta`, `bModificaPassword` and an `int iTentativi` without initial values and passes them as `out` arguments to `ValidaLogin`. The other call site now uses `out` for the password-correct flag and `ref bool` for the three trailing values. So `ValidaLogin` probably takes those three as `ref bool`, which this call no longer matches in either modifier or type. I keep the `out` on `bLoginCorretto` and switch the last three to `ref`. Because `ref` needs definitely assigned variables, I initialise each one to `false`.

`iTentativi` has to become a `bool` to fit the parameter, even though its name suggests a count. I leave the name alone to keep the fix small, and I need to check whether anything later in the handler reads it as a number. The change in argument type and modifier should not affect the login outcome. A test should confirm the form compiles, that a correct password still sets `CodiceFlusso` from `BSTestaWF.Current`, and that a wrong password still blocks saving.